The DatabaseTests comments are out of date. The class summary says the log menu items and Rapporti are hidden and nothing ever shows them, but the service login now shows them. The comments also tag tests with J25, J26 and J27, which mean nothing to a reader. Please correct the wording so the comments describe the program as it currently behaves.

The class summary of DatabaseTests opens by listing the areas it covers as J25 device and plant logs, J26 stored bus frames and J27 reports. It then says the log items and Rapporti are hidden by the designer and that nothing shows them, so the tests click their menu items as they are. That second claim is wrong now, because the service login shows those items. A reader who trusts the summary would think the tests click items that can never appear. Two test comments also start with "J26:" and "J27:". These labels probably refer to some outside numbering, and they don't help anyone reading the file.

This is a change to comments only; no test code changes. I'll drop the J labels and describe each area in plain words. I'll reword the summary to say the items stay hidden until the service login shows them, and that the tests click the menu items whether they are shown or not. That phrase matters because the tests never log in, so they still act on items that may be hidden. Other test files may carry the same labels or the same hidden-forever claim, and they need a look too. Because only comments change, no new test is needed.